In MoveBall, a swipe is judged in two different ways. The swipe direction comes from the point where the press started, but the axis distances that decide whether a swipe counts, and which axis it is on, are measured from the ball's position. Swipes made away from the ball are misread. Both should come from the press start point.

Right now the drag handling converts the current mouse position to world space as targetPosition. It then builds horizontalAxis and verticleAxis as absolute differences from startPosition, which is the ball's position. The direction, though, is taken from where the press began. So a press that starts away from the ball can already look like more than 0.25 on an axis before the finger moves at all. Its dominant axis, and the sumaDijagonala check, can also disagree with the direction the player actually swiped.

The fix is to measure both axes from startMousePosition, so one reference point drives the threshold, the axis choice and the direction. I'm not switching the direction over to the ball position, because a swipe is about finger motion, not where the ball is. One thing I still need to check is that startMousePosition is stored in world space, the same space as targetPosition. A test should press away from the ball and confirm that a small drag does nothing. It should also confirm that a clear horizontal swipe moves the ball horizontally.